The API service always talks to the fixed production portal hosts, so the browser cannot be pointed at a test or mock portal without rebuilding. Operators need to redirect the auth, core and CRM calls through the environment while keeping today's defaults.

Right now ApiService holds AuthBaseUrl, CoreBaseUrl and CrmBaseUrl as compile-time constants, so every request goes to the hard-coded portal hosts. Making them static read-only properties that fall back to the current values keeps existing behaviour when nothing is configured. Reading KATIPBROWSER_PORTAL_URL lets one variable redirect all three at once, which suits a single test server that serves every route. Separate variables per service would be more flexible, but one is simpler to set up. IsgKatipApiService gets the same treatment with its own KATIPBROWSER_ISGKATIP_URL, because it is a different backend.

Because these are expression-bodied properties, the environment is read on every access and never cached. The ?? only covers an unset variable, so a variable set to an empty string yields an empty base URL; that needs a conscious decision. Any code using these names where a constant is required, such as attribute arguments or const expressions, has to be checked. A test should pin that the defaults apply when the variable is unset and that all three base URLs take the override when it is set.